In PlayerSkill.Use, the clamped slot position is held in a local called `num`. The name says nothing about its role, which is to index into `skillElementScripts`, so readers of the coroutine have to work that out. Please rename it so its purpose as an array index is obvious. Skill firing, animation timing and release behaviour must stay exactly as they are. This is a readability cleanup only.

Use clamps `currentNum` into the range 0 to total-1 and stores the result in a local `num`. It then uses that value for every access to `skillElementScripts`. It checks whether the element is still parented to this player, plays the animation held in `skills[13]`, and waits for the clip length scaled by `skills[14]`. It checks the parent again so that a second press does nothing. Finally it activates the element, places it at the player's position plus `offset` with identity rotation, detaches it, and increments `currentNum`. The only issue is the vague name `num`. It could be confused with `currentNum` or with a count, when it is really the array slot. I'll rename it to `index` and update every use inside the coroutine.

The local's scope is confined to this method, so nothing else in the file or project depends on the name. The clamp stays exactly as it is. I am deliberately not changing how `currentNum` relates to the clamped value, or any of the parent-based release checks, because this is a rename only. No behaviour changes, so no new test is really needed. If any test already drives Use, it should still see one element released per press. It should also see the same clamping at the last slot.